The code still rounds floats through the project's own MathU helpers (FloorToInt, CeilToInt) rather than Unity's Mathf. That duplicates the engine API. Callers such as the owned-rooms grid layout and entity falling should use the standard functions, with results and behaviour left unchanged.

In the owned-rooms view, the grid column count comes from MathU.FloorToInt(_listBackground.width / _itemsGrid.cellWidth). Per the comment, a width of 500 with cellWidth 120 gives 4 per line. Mathf.FloorToInt does the same flooring conversion, so I swap the call and leave the surrounding logic alone: Reposition, and the choice between Top and Center for contentPivot based on _defaultMaxPerLine. The entity Fall path does the same with CeilToInt. If MathU's versions round negatives, NaN or huge values differently from Mathf's, results could shift. I still need to read MathU to confirm the two match.

Other MathU callers elsewhere probably need the same swap, and I should check whether MathU keeps any helpers Unity lacks before touching that class. A test should check that maxPerLine for 500/120 stays 4. For a fall of 2.3 blocks, it should check that Fall still passes 3 to OnEntityFalling.